With no test file loaded, the production test panel sets its two default voltage rows (gas pressure sensor and MAP sensor) with 0.1 and 5 in the wrong columns. Each row should show the low limit where the low limit belongs and the high limit where the high limit belongs, so a fresh test starts with sensible bounds.

When there is no test file, TestPanel clears DataGridView1, then calls PADD for "Tensione Sensore di pressione gas" and "Tensione Sensore MAP", passing "0.1" and then "5". The comment above says the rows fall back to 0.1 and 5, and the values are right. Their order is not. PADD probably takes the upper bound before the lower one, so today each row gets 0.1 as its maximum and 5 as its minimum. A reading between those values can then never pass.

The fix is to swap the two arguments in both calls. I am not changing PADD's parameter order, because other callers probably already pass values in its current order. The comment can stay as it is, since it names the values, not their order. The counter, the prefix and RadioButton1 do not change. A test of the panel should open it with no test file and check that each default row holds 0.1 in the minimum column and 5 in the maximum column. I still need to confirm which grid columns those are.